The agent status setup uses a muddled set of names for its record states, install verdicts and shell-conflict outcome. Some overlap, and some, like a bare "unknown" conflict, don't say what is unknown. I want one consistent vocabulary that matches what the onboarding status step actually decides and records, so the code and the saved settings are easy to follow.

When there is no login-shell reading, the target resolver sets the conflict to StatusTargetConflict.Unknown. That name doesn't say it is the shell probe that is missing, and it reads like doubt about the directory itself. I'm renaming that value so it names the shell. RememberedClaudeConfigDirAsync reuses the directory stored in the Claude setup record unless the record's state is Stopped. I'm collapsing the setup states elsewhere. Configured, Stale and Conflict become a single Installed state, Completed becomes Installed, and Pending becomes Approved. With that set, Stopped is probably gone. The state that should stop a remembered target from being reused is Ineligible, so the filter excludes that instead. Every other state with a parsed target and a valid profile directory is still accepted.

The enum definitions, the setup gate, the runner and the new detector all have to move together. The verdicts get renamed too, Install to Installable and AlreadyInstalled to AlreadyOn. Anything that compares names must stay in step. I still need to check how the state enum is stored in settings and parsed back, so that records saved under the old names don't silently fall through. Tests should pin three things. A missing shell reading yields the renamed conflict value. An Ineligible Claude record is not reused as the profile directory. Installed and Approved records with a valid target still are.